The date-range enum `emDateRange` goes by inconsistent names. This year/quarter/month picker asks `DateTimeExt.GetStart_End` for ranges with `dr_MONTH`, `dr_QUARTER` and `dr_YEAR`. The quick-pick menu uses upper-case names such as `THIS_MONTH` and `THIS_QUARTER`. None of these names say the ranges are fiscal, even though the menu labels call them 本财月, 本财务季度 and 本财年. I want one clear, consistently cased set of member names that every control uses, with ranges computed exactly as today, so callers stop guessing which name means what.

Right now the picker fills `selectDate` in several places by calling `DateTimeExt.GetStart_End` with a range kind and a date built from the combo boxes. The constructor seeds it with `dr_MONTH` and `DateTime.Now` before it assigns `dtpStart` and `dtpEnd`. The radio-button handler picks `dr_YEAR`, `dr_QUARTER` or `dr_MONTH` depending on whether `rbtnYear`, `rbtnGd` or `rbtnMonth` is checked. The two combo handlers do the same for quarter and month, and one of them also for year. The year case builds its date from `cbxYear` and `DateTimeExt.FirstDayMonth`. The quarter cases first turn the quarter digit in `cbxMonth` into its last month by multiplying by 3.

The problem is naming, not arithmetic. The enum is getting one PascalCase vocabulary in which the fiscal periods are named as fiscal: `ThisFnMonth`, `ThisFnQuarter`, `ThisFnYear`, alongside `Yesterday`, `OneWeek`, `All`, `Customize` and the rest. Once the enum changes, every caller that uses an old spelling stops compiling. So this file has to move with it. The menu control is being moved in the same effort, and there `THIS_MONTH` becomes `ThisFnMonth`.

The mapping I use is `dr_MONTH` to `ThisFnMonth`, `dr_QUARTER` to `ThisFnQuarter`, and `dr_YEAR` to `ThisFnYear`. Each call passes a reference date and asks for the period that contains it, which is the "this" period. I do not use the rolling `OneMonth`, `ThreeMonths` or `OneYear`. The year branch anchoring on `DateTimeExt.FirstDayMonth` also points to fiscal boundaries, so the `Fn` members are the right targets. One option is to keep the old names as obsolete aliases in the enum. I'd rather not: it keeps two names for each value, which is the confusion this work is meant to remove, and the compiler already flags every caller that needs updating.

Nothing else in this file should change. The constructor comment about seeding `selectDate` before setting the pickers still applies, and I keep that order. The date-string building, the `Substring` parsing of `cbxYear` and `cbxMonth`, and the `SetLblDate` calls all stay as they are, so any quirks there remain exactly as before.

Other places still need checking. I need to find every remaining use of the old member names across the solution, including designer files that may serialize a `DateRange` property value. I also need to confirm that `GetStart_End` handles the new members the same way it handled the old ones. If a saved setting or database column stores the enum by name, old data will no longer parse. If it stores the enum as an integer, the member order matters instead. Both need a look before I call the rename safe for existing data.

A test should pin down that, for a fixed reference date, `GetStart_End` gives the same start and end for `ThisFnMonth`, `ThisFnQuarter` and `ThisFnYear` as the old month, quarter and year kinds did. Worth including: a date just before `FirstDayMonth` in a month, and a year boundary. The test should also check that a freshly built picker seeds `dtpStart` and `dtpEnd` with the same range the menu control uses as its `ThisFnMonth` default.